Windows 98 and Windows 98 SE are misidentified. Both report major version 4 and minor version 10, and the OS name lookup compares the wrong build numbers. Genuine 98 and 98 SE machines therefore get the wrong name, and code that branches on it misbehaves. Both should be reported correctly.

In the OS name lookup, the branches for major 4 and minor 10 check WindowsVersionShort.Build. Windows 98 is tested against 0 and Windows 98 SE against 1998. But 1998 is the build of the original Windows 98 and 2222 is the build of Second Edition. So a first-release 98 is probably named 98SE, and a real 98 SE probably matches neither branch and falls through to whatever comes next. I have not checked what the short form's Build holds on these systems. It may even be 0, which would explain why the 98 test used 0.

I'll switch both checks to WindowsVersionLong.Build and use 1998 for Windows98 and 2222 for Windows98SE. The Major and Minor tests stay on WindowsVersionShort. I still need to confirm that WindowsVersionLong actually fills in Build on 9x. Windows 9x may pack extra bits into the high word of the build field, and if so the value needs masking. A test should feed in 4.10.1998 and 4.10.2222 and check that each gives the right name, and that an unknown 4.10 build does not match either one.